In gui_level, the fade-out, fade-in and fill-screen drawing code each copies the alpha value into a throwaway local before assigning it to the GUI colour. This adds noise with no purpose. The wanted outcome is simpler, more readable code that keeps exactly the same on-screen behaviour.

Right now each of the three drawing paths (the alphaOut fade, the alphaIn fade, and FillScreen) declares a local float a, gives it the current alpha (alphaOut, alphaIn, or the literal 1f), and then writes a into color.a after copying GUI.color. The local is used once and does nothing, so it only makes the reader stop and check whether it matters. I'm going to assign alphaOut, alphaIn and 1f directly to color.a.

I'm leaving the read-modify-write of GUI.color in place. Color is a struct, so the copy, change and write-back are still needed to update only the alpha while keeping the tint. Doing the assignment directly reads the same value at the same moment, just after the clamping that sets alphaOut to 1f or alphaIn to 0f, so the values reaching GUI.color stay the same. GUI.depth and the later draw calls don't change. No other code depends on these locals because they are method-scoped. Behaviour stays the same, so a test would only need to confirm that fades still reach full and zero opacity.